The engine SHA-256 digest is written out as a literal in several places, including the diagnostics header and the self-check that confirms the embedded engine is unchanged. If the engine is updated, these copies can fall out of step, so the diagnostics would report a hash that no longer matches. The diagnostics should always report the same engine digest the rest of the app checks against.

At present DiagnosticText builds its header from the product line "OBVITO PORTLINK Customer 0.3.3 beta", then an "Engine SHA256: " line with the 64-character digest typed in as a literal, then the redaction note and the joined diagnostics. The self-check that confirms "Original engine embedded unchanged" compares EngineBridge.Hash(engine) against its own copy of that same literal. Both copies have to be edited by hand whenever the engine changes, and missing one leaves the diagnostics reporting a stale hash. I want one named value, EngineBridge.InstallerHash, that both places read. The updater digest in CustomerUpdates is being moved to a named constant, UpdateBuild.Hash, in the same way.

I am only replacing the literal in DiagnosticText and keeping everything else the same: the CRLF separators, the product line and the redaction note, so LogFailure and SaveDiagnostics still produce the same format. I still need to check that InstallerHash holds the same lowercase hex the self-check compares against, so the header looks exactly as it does now. A test should compare the header's engine line with EngineBridge.InstallerHash and should check that the self-check still passes on the shipped engine.